Several UI scripts use vague or misleading local variable names, such as `name`, `kd`, `o`, `panelPrefab` for an instantiated panel, and `prefix` for what is actually a suffix. These make the code harder to read. The wanted outcome is descriptive names that match what each variable holds, with behaviour unchanged.

In `populateTextFields`, the local holding the `KayakNameTextField` is called `name`. On a MonoBehaviour that hides the inherited `name` property, which is confusing even though it compiles. The description field is called `kd`, which says nothing. I'll rename them to `nameField` and `descriptionField`. The lookups stay as they are: `FindObjectOfType` still takes the first match, and both fields still have to exist in the scene. The `description` string is unchanged.

This is a pure rename, so there is nothing to restructure and no new edge cases. The same cleanup belongs in the sibling UI scripts with similar problems, such as the panels' `panelPrefab`, which is really the instance, and `prefix` in `InGameMessage`. Other files probably need a look for the same patterns. A test only needs to confirm that the name and description text still get set from `kayak.FriendlyName` and `kayak.ToString()`.